When a Person is connected to an Address with a lives-at connection that carries a DenormalizedViewId, the example's person/address pair should be kept as a denormalized view. That view should list the person's name and the address's city, and it should appear among the person's connections. Expanding children through GetConnections should then be able to pull a view field such as Person_Name next to ordinary fields like ItemId. Without this, callers must join person and address themselves to read those fields together.

The GetConnections test builds a person with a photo file and queries connections filtered on ParentEntityID. It expects one record, and it reads the first result's Child.ItemId as the file. That only covers a plain connection. The Connect command also takes a DenormalizedViewId, and nothing checks what a connection carrying one does. The example entity plug-in needs a PersonAddressView with Person_Name and Address_City, and the lives-at connection has to keep that view filled from both sides. The service side, meaning creating or updating the view row and linking it to the person, still needs a careful look. I expect it to be probably the main work outside this test.

In the test I insert an Address with City "Oslo" and connect it under the person with the lives-at tag and a fresh DenormalizedViewId. The person then has three connections: the file, the address, and, probably, the view. So the plain count becomes 3. Once there are several children, their order is not something I want to rely on. I stop indexing the first child and instead check that the file's ItemId is somewhere among the expanded children. The parent expansion still reads result 0, which is fine because every row has the same parent, named "Pic".

Asking for Person_Name as a child field is the real check. It should come back as "Pic" on at least one child, and that proves the view holds the parent's name. Children that lack the field, such as the file, just yield null and do not break the Contains check. The stranger query and the undefined Colour filter keep their current expectations. The view also has to respect the caller's ownership, so the stranger still sees 0.